The input-mode enum and the day-type enum are used inconsistently across the WinLayer forms. Some forms ask for a read-only "Lecture" mode. Others use upper-case AJOUT/MODIFICATION/CONSULTATION, or Modif/Dupliquer. Day categories are reached through the AppLayer namespace. Now that these enums live in one shared place under the root DirectPlanning namespace, with a single naming scheme, every form needs to use that scheme so the project builds again. The day and week pickers and the exceptional-day dialog must keep their current behaviour: they open read-only when only viewing, and a saved day is always stored as exceptional.

In this form, the day picker and the week picker both call Formulaire_Initialiser on the selection form. They then call Formulaire_Configurer with eModeSaisie.Lecture before positioning the form: the day picker sits 15 px right of the cursor, centred vertically, and the week picker is placed only when p_blnPositionDroite is true. The exceptional-day detail dialog has two paths. For a new day it configures in Ajout with the exceptional week code and a start date offset by p_intNumJour - 1. Otherwise it configures in Lecture. In all cases it sets Categorie to DirectPlanning.AppLayer.eJourType.Exceptionnel. On OK it writes that value, cast to short, into CATEGORIE_JOUR_TYPE just before Enregistrer, so the stored category is exceptional whatever the dialog did.

The cause is that the enums have been consolidated. eModeSaisie is now reached as DirectPlanning.eModeSaisie with the members Ajout, Modification, Consultation and Duplication. Other forms are moving AJOUT/MODIFICATION/CONSULTATION and Modif/Dupliquer onto these names, and the Gantt form's default parameter moves from the WinLayer-qualified ECRAN_SAISIE to DirectPlanning.eModeSaisie.Modification. eContexteExecution has likewise moved out of AppLayer into DirectPlanning, and I expect eJourType to follow the same path. So Lecture no longer exists here, and the AppLayer-qualified eJourType probably no longer resolves.

Lecture means read-only, which is exactly what Consultation now means. I map it to Consultation at all three call sites rather than to Modification. That keeps the pickers and the non-add detail path read-only. The Ajout call already uses the new spelling and stays as is. For the day type, I fully qualify the enum as DirectPlanning.eJourType.Exceptionnel at each of the three uses instead of relying on a using directive. The file may still import DirectPlanning.AppLayer, and an explicit qualifier avoids any ambiguity if a stale definition lingers there; that still needs a look.

One risk is the short cast into CATEGORIE_JOUR_TYPE. That value is persisted, so Exceptionnel must keep the same underlying number after the move. I need to confirm this in the enum definition. Consultation's numeric value matters only if some code compares or stores the mode as a number, which I should also check. Other users of Lecture or AppLayer.eJourType elsewhere in the project must be updated the same way for the build to pass. A test should check four things: the day and week pickers open in the read-only mode, the detail dialog opens read-only when not adding, a newly added day still gets the exceptional week code and the correct date, and the saved CATEGORIE_JOUR_TYPE equals the same short value as before.